When a coupon is worth more than the items in an order, the order still asks for money. The amount due should never fall below zero; the order should simply cost nothing. WeChat can also resend a payment notification for a service item, and that resend must not credit the order or record the recharge a second time. Both cases should be covered by the order tests so they do not regress.

Order creation computes TolCost as Math.Abs(CostPrice - CouponCost - Discount). If the coupon plus the score discount exceeds the item cost, the difference is negative, and Abs turns it into a positive charge equal to the overshoot. The customer then pays the excess instead of nothing. The obvious form is right, but Abs is the wrong guard. Clamping with Math.Max(0, …) gives zero for an over-covered order and leaves every normal order unchanged. I don't want to reject the order or cap the coupon, because a coupon larger than the basket is a legitimate free order.

To test it, I extend the PostOrdersAppend test. I use a fresh user, because the first user already has an unpaid order and would get "您有订单未支付". I give that user the same couponId through UserCoupon and order one unit of a cheap SKU, NewSku(4, 10). Then I assert that TolCost is 0 on the order whose CostPrice is 4. This probably relies on that coupon being worth more than 4, which I should confirm. I wait a little over a second first, probably because order creation is sensitive to timing.

For the item callback, I resend the same WeChat notify for the payNo that was already processed. It should return an empty reply, CostPrice should stay 140, and there should still be exactly one Recharge row for the order. I still need to check whether Callbackitem already skips notifications for a Balance that is already at status 20.